The document fill-in templates screen has no UI test coverage, so a regression in how templates are created can slip through unnoticed. The behaviours that matter are these. Adding a template without first choosing a data source must be refused with a visible error. A template must be saveable with a name, text and an inserted data-field placeholder. A second template with the same name must be rejected with the message "Van már ilyen elnevezésű sablon.". The saved row must carry the chosen data source and the placeholder text, and it must show up in the list.

The test class walks each menu entry through the `p` harness: open the menu item, grab the form with `p.Ablak`, drive controls via `p.UI`, and check the database with `p.Sql`. The next test in sequence is J_MD_31 for fee items, so a J_MD_30 test placed just before it fits the numbering. The screen behind "DokumentumKitöltőSablonokToolStripMenuItem" is frm_t_DokumentumKitoltoSablonok, with an editor form frm_t_DokumentumKitoltoSablonok_Adatlap. Neither is exercised by a test today.

First I want the guard on a missing data source. Clicking cmd_Felvitel with nothing selected in cmb_BizonylatAlapja should set an ErrorProvider message on that combo. I only assert that the message contains "adatforrást", because I'm not certain of the full wording. Then I set SelectedValue to 1 and open the editor with p.Indit, since the editor probably opens modally and would block the harness. The editor loads its field list behind tmr_Load, so I wait until the timer is off and cmb_Adatmezo has more than one item before filling anything in. After that I type a name and a body text, put the caret at the end, and pick the first field after the "---" separator. cmd_Beszur inserts the placeholder and cmd_Rendben saves.

I run the same loop twice with the same name. That way the duplicate path is covered without a separate test, and the test still holds up if an earlier run already left the row in the database. If the editor is still visible after Rendben, the save was refused. In that case I assert the exact duplicate message on txt_DokuSablonNeve and cancel. In both branches I wait until the editor is disposed or hidden.

Finally I query pt_t_dokumentum_sablon by name and call Single(). That pins down that no duplicate row was written. I check that BizonylatAlapja id is 1 and that the trimmed text matches "Megbízó: <…>", which shows the placeholder was inserted. I wait for the grid on the list form to contain the name, then close the form and call p.NincsHiba to confirm no error was logged. No production code should need to change. I still need to check that the controls I touch are accessible from the test project.